Two loops in the UWData import code use the loop variable `vlI`. One is the gate-level check that walks `vaLevels`. The other builds a creature's spell list from `vaSpells`. The capital I is easily confused with a lowercase l or the digit 1, which makes the spell-list loop's index arithmetic hard to read, for example `viPresent - vlI`. Please rename the loop counter in both places to something clearly readable. The rename should make the code easier to review and maintain, and behaviour must stay exactly the same.

Today two loops share the counter name `vlI`. The first checks up to two entries of `vaLevels` against `piPlayerLevel`. It skips matches, and on the first nonzero other level it stores that level in `piLevel` and returns `GateEnum.OtherLevel`. The second walks `vaSpells` and skips `0x0ff` entries. It splits each byte into a level from the top two bits and a name from the low six bits, and it handles the race-15 heal case using `HealSpellIndices`. It then appends either ", " or the "and" text depending on `viPresent - vlI`. The name `vlI` is the readability problem. The trailing capital I looks like l or 1, and in expressions such as `viPresent - vlI > 2` that slows a reader down.

I am choosing `vlIndex`. It keeps the `vl` prefix the file uses for locals, and it says what the variable is. A one-letter name like `i` would be shorter, but it would break the prefix convention the rest of the code follows. Rewriting the spell loop as a foreach is not an option, because the separator logic needs the numeric position compared against `viPresent`. So a plain rename is the least disruptive fix.

Every use inside each loop body has to change together: the array indexing, the `Array.IndexOf` argument, and both `viPresent` comparisons. Each loop declares its own counter, so the two renames do not interact. I should check the rest of the file for other `vlI` loops and rename them too for consistency. No behaviour changes, so existing tests should still pass as they are. Useful regression checks would pin the separator output for one, two and three spells, and the `OtherLevel` result when the player's level appears in either slot.